In the BeamNG telemetry slip-angle calculation, the local holding the heading-minus-travel-direction angle is named `radius`. It holds an angle, not a radius, and sits beside `speedRadius`, so readers may take it for a distance. Rename it so the code says what it computes, with no change in behaviour.

Today the code computes the difference between the negated yaw and the direction of travel, taken from Atan2 of the negated normalised velocity. It stores that in a local called `radius`. It then checks that value against PI/2, and when `speedRadius` is above 1.0 it scales the value by `factor` before assigning it to `newInfo.SlipAngle`. The value is an angle in radians. Calling it `radius` next to `speedRadius` and `factor` is confusing, and the comment above already calls it the slip angle.

I'll rename it to `slipAngle` in its declaration, the Abs check and the assignment. Those are its only uses within this block. The new name matches the comment and the target field, which is clearer than something generic like `angle`. It is a pure rename, so the behaviour stays the same: the speed threshold, the PI/2 cutoff, the scaling and the else branch are all untouched. No other code has to change. Any existing test of slip angle output should still pass unchanged.